Several small accessor and helper methods in the vehicle and wheel code compute a value, store it in a local variable, and then immediately return that variable. The steer-angle transform also uses a hard-to-read double-negated ternary. This noise makes the physics helpers harder to scan and review. The goal is to simplify these methods so each one plainly returns its expression, with identical results and no change to vehicle speed, steering, wheel transforms, surface speed or inertia calculations. The same tidy-up applies to related helpers elsewhere.

Right now SpeedKmh multiplies ComputeSpeed() by 60·60 and divides by 1000 into a local named speedKmh, then returns it. The steer-angle blend method and GetSteerLimit clamp blend to [0,1] with Min and Max, pass it through Sin(blend·π/2), interpolate between the Low and High settings into a local, and return that local. GetSurfaceSpeed stores AngularVelocity * GetRadius() before returning it. The wheel transform method builds its result with ((!(angle == 0f)) ? ... : ...), assigns it to result, and returns that. None of these locals is read twice, so they add nothing.

I'm going to return the expressions directly and rewrite the condition as angle != 0f. For floats, !(angle == 0f) and angle != 0f agree, NaN included: NaN == 0 is false, so both forms take the rotated branch. Negative zero equals 0f in both forms, so it still returns vehicleTransform unchanged. The rotated branch still calls GetSteerAngle() a second time rather than reusing angle. I'm keeping that call so the behaviour stays exactly as it is, even if the method has side effects or overrides. Multiplication order and float constants stay the same, so the arithmetic gives the same results. The clamping and sine easing lines stay untouched.

The inertia helper in the other file gets the same treatment, returning the new PositionSample directly. A test should check that SpeedKmh, the steer angle and limit at speeds below, inside and above the blend range, GetSurfaceSpeed, and the wheel transform with zero and nonzero steer angle all return the same values as before.